Three test classes each keep their own private copy of the code that finds a Navigator tree node and clicks through its context menu. The copies already differ in shape. I want one shared helper that every test uses to drive the Navigator the way a user would, so it can't drift.

MovesTests has private static Node(form, name) and Click(node, path) methods. Node calls FindNode starting from treeView_Navigator.Nodes[0]. Click selects the node, walks the ContextMenuStrip item texts, and calls PerformClick on the last item. LoadsTests has the same Click plus a LoadsNode helper. ProjectFileTests has a variant, Click(form, nodeName, path), that does the lookup itself. I'm moving Node and Click into an internal static class in the same namespace and pulling them in with using static. That way the call sites keep reading as Node(...) and Click(...) and need almost no edits. I'm keeping the node-based Click signature rather than ProjectFileTests' name-based one. LoadsTests clicks child nodes such as Nodes[1], which a name-based lookup can't reach.

The other test files have to change too. LoadsTests swaps LoadsNode(form) for Node(form, "Loads"), including inside AssertChain. ProjectFileTests swaps its calls to Click(Node(form, "Loads"), ...) and Click(Node(form, "Moves"), ...). Behaviour must stay the same, so the existing tests themselves are the check. They should still pass without changing what they assert.